The level editor fails to initialise its props data when two props in the ball, background or border data files share the same iconid. For example, two border entries that both use border_wood stop the data from loading. Reusing one icon for several prop IDs is a reasonable thing to do. Loading should succeed in that case, both IDs should resolve to the same image, and each ID should keep its correct prop type.

During initialisation, each of the three loops reads an XML file and adds the ID→iconid pair to allPropsList. It then adds a Texture to allPropsImage, keyed by iconid, using Dictionary.Add. Because that dictionary is keyed by icon and not by prop ID, a second prop with the same iconid makes Add throw on the duplicate key. The refresh then aborts partway, and the later files and entries never get registered. That is probably why a test expects GetPropsType(303) to still come back as BorderType.

I'll switch those three Add calls to indexer assignment. A repeated iconid then overwrites the entry and no longer throws. I considered guarding with ContainsKey and skipping repeats. That would also work, but the overwrite is simpler, and the existing comment says the image lists must hold the same Texture object as allPropsImage because GetPropsID(Texture) matches by reference. So I need to check that SetPropsImage, when it looks the icon up, returns whatever is currently stored for that iconid. If it does, the later per-type list Add picks up the same instance. That probably holds with assignment, but it still needs a look. allPropsList stays keyed by prop ID, so duplicate IDs would still throw, and that is intended.

The test should write a border file with IDs 301 and 303 both using border_wood, then refresh. It should assert that SetPropsImage(301) and SetPropsImage(303) return the same instance, and that 303 is typed BorderType. One open question is that GetPropsID on a shared texture can only return one of the IDs. I'll leave that as is rather than redesign the lookup.